In battle, a hit against a card whose defence outweighs the attack currently adds health to the target, and the damage text shows a negative "ATTACKED" value. There is a second problem: a card left at exactly zero health stays alive on both the player's side and the AI's side. A strike should never heal, however strong the defence. A card at zero health should die and leave the deck, the same as one below zero.

Today, a player strike subtracts attack times percentSuccess minus bonusPower times the AI card's defend from aiCurrentCard.health. The AI strike path works the same way with bonusDefend and defendPercent against myCurrentCard.defend. When defend is large, that difference is negative, so the subtraction heals the card and defendedText or attackedText prints a minus sign. I will clamp the damage with Mathf.Max(0, …) and use the clamped value for both the health change and the text, so the two always agree. Clamping the health afterwards would leave the text wrong. The death checks use health < 0, so a card at exactly 0 survives. I will change both the player-side and AI-side checks to <= 0. A test elsewhere that counts lost cards with < 0 has to move to <= 0 as well, or it will disagree with the new rule.

I need two tests. In the first, every card gets health 10000 and defend 10000, and I run several rounds. No damage text may contain "-", and every health must stay between 0 and 10000. In the second, two rounds must drive each side in turn to exactly 0 partway through the hit. For the AI, that should mark topCardsInteract dead and return to CARD_READY. For the player, it should mark myBottomCardsInteract dead and drop cardsInDeck to 9. Setting health to 0 after the click but before the wait checks the boundary itself and does not depend on random damage.